Connector code refers to ComUtilities for both the Elnerex helpers (CreateComObjectWrapper, top-level selection) and the release helper. There are two separate classes with that name, MMSharePointConnector's public one hiding the internal Elnerex one. Callers should reach every COM helper through one ComUtilities, wherever they live.

Right now the Elnerex ComUtilities is internal and has its own Release, which returns the RCW count from Marshal.ReleaseComObject, or 0 for null and non-COM references. A public static ComUtilities in MMSharePointConnector also has a Release, and inside that namespace it hides the Elnerex class. That is why code there cannot call ComUtilities.CreateComObjectWrapper without qualifying it. I will make the Elnerex class public and partial, and move the other file into the Elnerex namespace as a second part of the same class. Renaming one of the classes would also work, but it would mean touching every call site.

Two Release methods on one class would clash, so the Elnerex copy goes. The connector's version, with its try block, stays. I will make Release and CreateComObjectWrapper extension methods, and the existing static calls still compile. Callers that imported `Grouping` or qualified MMHelpers.MMUtils may need their usings checked. A test should confirm that Release still returns 0 for null and for non-COM objects.